The surface tween component in Braravel has three problems. When point sampling is on and Rhino cannot rebuild a surface, the surface in the list is replaced by nothing, and the code after it then fails. When tweens are equalized, the two-surface linear case (interpolation 0, degree 1) leaves out the extra knot-style options that equalization depends on. Closed-surface seam handling near the ends of a tween tests the wrong parameter, so tweens close to an input surface can come out wrong. All three should give correct surfaces instead of failing or building the wrong geometry.

Today the point-sampling branch writes the result of Surface.Rebuild straight back into sceneSurfaces[i]. Rebuild can return null. When it does, the list holds a null entry, and the refit step and the tween step both read it and probably throw. I will keep the rebuilt surface in a local variable and assign it only when it is non-null. A surface that cannot be rebuilt then stays as it was and is not dropped or turned into an error, so the list keeps the same count and the later indexing by tweenCount stays valid. Sampling is not critical, so falling back to the original surface seems better than aborting.

The knot-style list is filled only when the input is something other than the simple linear two-surface, degree-1 case. That shortcut ignores equalized. Equalization probably needs the full set of Chord, ChordSquareRoot and Uniform candidates to match parameterizations, even for the linear case. So I will make equalized force that branch. Non-equalized linear input keeps the shortcut.

In the closed-surface checks that drop the duplicated last curve before a tight loft, the code compares unNormalizedFactors[i] against 0.001 and 0.999. Those thresholds only make sense for a value in the 0..1 range within the current segment, which is probably what timeFactor[i] holds. The unnormalized factor is probably global across segments, so past the first segment the branches either never fire or fire at the wrong places. I will switch both comparisons to timeFactor[i] and still need to confirm that timeFactor is per-segment and normalized. Tests should cover three cases. A surface whose Rebuild returns null under sampling should come through unchanged. Equalized two-surface linear input should use the full knot styles. Closed surfaces in a three-or-more input should seam correctly at tween factors near each segment's ends.